On Mono under X11, clicking a compartment's sink in the topology diagram often toggles nothing. The click lands on a link control instead of the compartment. Users on Linux need sink clicks to reach the compartment, as they already do on Windows.

The topology control lays compartment displays and linkages over one another. It relies on each control's Region so that clicks pass through the parts a control does not paint. On Mono/X11 the click goes to the topmost control's full rectangle whatever its Region, so a diagonal link whose rectangle covers a compartment's sink swallows the click. The test drives this by taking the Parent's GetChildAtPoint at A1's sink point, clicking that child, and expecting a1display.SinkEnabled to flip.

Only on Mono, detected with Type.GetType("Mono.Runtime"), I change the z-order once at construction. The list runs in order a1display, b1_a2, b1display, c1_b2 and onward. It ends with the d and a4–d4 displays. I call SendToBack on each control in that order, so each later control ends up under the earlier ones. Each inner compartment then sits just above the diagonal link whose rectangle covers its sink, and all of these go below the Parent and the other links. I do not rework the Regions because they already work on Windows, and the z-order stays unchanged there. Other compartments' sinks probably deserve the same click check.